When the target points are set up, the lock markers (`cadeado`) placed above each point and the missile prefabs (the active one at the first point, the standby ones at the others) are created with a zero quaternion as their rotation. That is not a valid rotation, so these objects, and anything parented under them, can end up with broken or unpredictable orientation. They should spawn upright with no rotation, as was clearly meant. The same should hold in the triple-point setup, so both modes place their markers and missiles consistently.

Once the start object is destroyed, the setup code instantiates `cadeado` five times, once above each of pt1 through pt5 with an offset of 5 on the y axis. Inside the try block it loads `prefabs/misselAlvoAtivo` and `prefabs/misselAlvoStandyBy` from Resources and instantiates them. The active missile is created with a 3-unit y offset, then moved back onto pt1 and parented under the "tiro" object. The four standby missiles are parented to pt2 through pt5 and renamed. Every one of these calls passes `new Quaternion(0,0,0,0)` as the rotation.

That value is the root of the problem. A quaternion with all four components at zero has zero length and describes no rotation. It is not the "no rotation" value, which is (0,0,0,1). Unity does not reject it. What it does with it is at best ill-defined: normalising it is a division by zero, and the results can be NaN or otherwise odd orientations. Those values then spread through the hierarchy. The standby missiles become children of the points, and the active missile becomes a child of "tiro", so anything that later reads their rotation, or works out a direction from it, sees garbage.

The intent of the original code is plain: spawn with no rotation. So the fix is to pass `Quaternion.identity` at every one of these call sites. Another option is to pass each prefab's own `transform.rotation`. That would change behaviour whenever a prefab carries a designed rotation, and nothing in this code suggests that was wanted. Identity matches what the author meant to write, and it leaves the orientation of the new objects just as predictable as the positions are. I keep everything else as it is: the 5-unit lock offset here, the temporary 3-unit offset followed by the reset to pt1, the parenting, the names, and the `UnityException` catch.

The triple-point variant, `posicionarPontosTriplo`, repeats the same pattern. It spawns `cadeado` at pt1 to pt4 and at pt5_1 to pt5_3, with a 3-unit offset, and spawns the same missile prefabs at its points. It has to get the same replacement so that both modes behave the same way. Its lock offset of 3 and its other logic stay as they are. I should also search the rest of the project for other `new Quaternion(0,0,0,0)` uses, because the habit probably appears elsewhere too. For each one I find, I still need to check whether a designed rotation was expected there.

There is one edge case to watch. Objects parented under pt2 to pt5 keep the world orientation they were spawned with, because assigning `transform.parent` preserves world rotation. With identity as the world starting rotation they now sit upright whatever the points' own rotation is. Before, their orientation was effectively undefined. Any code that quietly relied on the old degenerate value, for example a script that resets rotation each frame and so hid the problem, will keep working. Code that reads these rotations, such as missile aiming, may now behave differently, and probably correctly for the first time, so that code still needs a look.

A test should build the points, run the setup, and then check four things. Each spawned `cadeado` and missile has a rotation equal to `Quaternion.identity`. Rotating `Vector3.forward` by that rotation gives `Vector3.forward` with no NaN components. The standby missiles keep their names and parents. The active missile sits at pt1 under "tiro". The same checks should run for the triple-point setup.